The helper in ParallelMerging that writes text to outStr has a cryptic name, lsh, which says nothing about what it does. Readers of MergeAndLog and its doc comment have to look up the helper to understand it. Give it a descriptive name so the logging path reads clearly, with behaviour unchanged.

Today lsh is an internal static helper that writes its string argument to outStr when outStr is not null. Its only job is that write, but the name is unclear and gives no hint of it. MergeAndLog calls it to emit one "<li> Merge([...],[...]) = [...]</li>" line after merging a and b, and MergeAndLog's summary mentions lsh by name. Renaming the helper to WriteToOutStr makes the call site and the comment explain themselves.

This is a pure rename. The body, the null guard on outStr and the returned merge array stay the same. I'm keeping the method internal and static rather than folding the write into MergeAndLog, because other callers may depend on the helper. Every reference to lsh has to move to the new name, including the XML summary on MergeAndLog. I still need to check the rest of the project for other callers of lsh. A test should confirm that MergeAndLog still writes exactly the same list-item text to outStr and does nothing when outStr is null.